MainWindowViewModel, along with many other files in the MyPod project, carries using directives for namespaces it no longer uses. This adds noise, triggers IDE and analyzer warnings, and implies dependencies that do not exist. The unused imports should go without any change in behaviour.

MainWindowViewModel imports several namespaces its body probably no longer needs: EZMetrology.AppUpdates, the Streaming and Streaming.Structures namespaces, MVVM.Commands, EZAnything.Comms and EZAnything.LiveCenter. The likely cause is code that moved elsewhere while its imports stayed behind. I am removing only directives the compiler does not need. Directives that are still in use, such as EZMetrology.MVVM, EZAnything, EZAnything.Data and the Reactive namespaces, stay. I am not reorganising or sorting anything, so the diff stays easy to review.

The main risk is extension methods and attribute types, which resolve only through an import and are easy to miss by eye. I want to confirm against IDE0005 or a clean build rather than guess. The same cleanup runs across the other project files. In one of them a type-level import has to become a using static for the nested Report, and another needs EZMetrology.Enums added. The check is that the solution builds with no new errors and behaves the same as before.